A misspelled local name in the IF-field parsing, `seperatorIndex`, makes the code harder to read and search. Together with other unclear local names in neighbouring services, it should use a correctly spelled, descriptive name. The parsing behaviour must not change.

In the IF-field branch, `seperatorIndex` holds the position of the comparison operator in `fieldText` and is later reused for the position of the closing quote in `afterComparison`. The misspelling is purely cosmetic, but it makes the variable hard to search for. It also stands out next to the other clean-ups I'm doing, such as `num`, `num2`, `request2` and `matterCards2`, which become `unitsMoved` or `wordCount`, `unitsMoved`, `saveRequest` and `matterCardsAndTables`. I'll rename it to `separatorIndex` everywhere in that scope and leave the logic exactly as it is.

That includes the `< fieldText.Length` test, which the comment says always passes. I'm tempted to fix it here, but I won't, because a pure rename should stay behaviour-neutral. The variable is local, so nothing outside this method needs to change. Since no logic moves, I don't need a new test. The existing tests for IF-field detection should keep passing, especially the quoted-comparison case that hits the `break`.